When a value is edited through the shared change-handling code in Globals, the change grid shows the edit, but the form's own change table stays stale. As a result, sending changes from that form can miss or misreport what was edited. The caller's change table must always reflect the current changes, matching what the grid shows.

Today `HandleChanges` ends with `dt_CHG = dt_EVA.GetChanges()` and binds `dg_c` to the result. That assignment only rebinds the parameter, so the table the caller holds is never touched. The grid shows a fresh changes table while the form keeps sending the old one. Some callers already handle this correctly. frmToken and frmTubeConfig each have a private `ShowChanges`, and another caller has inline code. These clear `dt_CHG`, merge `GetChanges()` into it when it is non-null, and reset `DataSource` to null before rebinding so the grid refreshes even when the table is equivalent.

Rather than patch `HandleChanges` in a fourth place, I'll lift that refill-in-place logic into one public static helper in Globals. `HandleChanges`, the inline caller and both forms will then use it, and the private copies go away. The form handlers also call `ShowChanges` right after `setComboTextAndCheckBoxValue`. I need to confirm that path reaches `HandleChanges` before I drop that now-redundant call. Two edge cases matter. First, `GetChanges()` returns null when nothing has changed, and the table must then end up empty. Second, the helper relies on the caller passing a non-null table. A test should check three things: after an edit, the caller's own `dt_CHG` instance holds the changed rows; after reverting the edit, it is empty; and the grid is bound to that same instance.